When a certificate is issued for a request made with `certreq -new`, the request's private key stays in the user's REQUEST store. Installing the issued certificate puts it into the user's store without that key. The EMV page then cannot use it to sign. The pending request is also not cleaned up, because it is looked up by the issued certificate's thumbprint, which it never matches. Installing should give the stored certificate its key, whether the key came with it or sits with its request, so that it lists and signs. The matching request should then be removed.

Today `AddCertificateToStore` opens the user's store and adds `m_certificate` exactly as it is. `TryRemoveRequestCertificate` takes `GetThumbPrint()` and removes any REQUEST store entry with that thumbprint. It swallows a `CryptographicException` when the store cannot be opened. A request made by `certreq -new` sits in the REQUEST store as its own self-signed certificate, so its thumbprint never equals the issued certificate's. The removal therefore probably finds nothing, and the key that only that request holds is never carried over.

The link between an issued certificate and its request is the key pair, not the thumbprint. I'll add a private `FindRequestCertificates` that reads the REQUEST store read-only. It returns every entry whose `GetPublicKeyString()` equals that of `m_certificate`. It returns an empty list when `m_certificate` is null or the store throws `CryptographicException`, which keeps the old "leave it alone" behaviour. `TryRemoveRequestCertificate` then reopens the store read-write only when there is something to remove, and removes all matches. More than one request with the same key seems unlikely, but removing all of them is harmless.

Adding the certificate with a key is not enough on Mono. Its store keeps the certificate only and looks the key up again in a key container named after the hash of the certificate's signed part. The issuing code elsewhere already builds that container name with BouncyCastle, taking the digest from `SigAlgName` up to "WITH" and hashing `GetTbsCertificate()`. It also persists the key there itself, but it sets `PersistKeyInCsp` in the initializer, before `ImportParameters`. The container is written only when that flag is set after the key is imported, so that path probably left an empty or wrong container. Rather than fix that in one caller and copy it for the request case, I'll move `KeyContainerName` into this class. `AddCertificateToStore` will then persist any key it is given. The issuing code can then just hand over `certificate.CopyWithPrivateKey(key)`, and its `Utilities.Encoders` and `X509` BouncyCastle usings go.

In `AddCertificateToStore` the key comes from `m_certificate.GetRSAPrivateKey()` when it has one. Otherwise it comes from the first matching request that has a private key. I open an `RSACryptoServiceProvider` on the named container, import the exported parameters, and only then set `PersistKeyInCsp`. I rebuild the certificate from `RawData` before `CopyWithPrivateKey`, because that call refuses a certificate that already carries a key. When no key is found, the certificate is added as before, without one.

The order of calls matters for callers. `AddCertificateToStore` needs the request still present to borrow its key, so `TryRemoveRequestCertificate` has to run afterwards. I'll check that the callers do it that way. The request lookup now uses only the public key, so a missing thumbprint no longer ends it early.

The tests should not stop at `HasPrivateKey`, because that can be true while the persisted key is unusable. The issuing test should sign data with `GetRSAPrivateKey()` and verify it with the public key. The `certreq -new` test should find the issued certificate through `CertificatesUiModelPicker` and sign with it, checking that the key survived the store round trip. It should also assert that no REQUEST store entry with the same public key remains.